When a CENPURCHASEDETAIL record, or one of the sibling model records, comes back over the wire, it arrives with many of its change flags already raised. This happens even for columns nobody touched. The persistence layer then treats those columns as edited, so an update can write back values the caller never meant to change. It also hides which fields were really edited. After deserialization, each change flag should report only what the sender actually marked as modified. Local edits made after the record is received must still be tracked as before.

Each mapped property on CENPURCHASEDETAIL has a setter that compares the incoming value with the stored field. If they differ, it stores the value and raises the matching _Modify_ flag, for example _Modify_COMMODITY_NAME or _Modify_UNITCOUNT. The flag is never lowered by a setter. The class is a [DataContract], and the data contract serializer writes into these properties during deserialization. On a fresh object, every column that arrives with a non-null value looks like a change from the default. So the setters raise flags for all of those columns, whether or not the sender edited them.

CENRECEIVEDETAIL has a comment saying the flags are data members too, and that their names sort after the field names. The idea is that a deserialized flag overwrites whatever the setters raised. That works only while member ordering happens to line up and the flag is actually in the payload. If a sender omits a flag, or the ordering stops holding, the setter's spurious true survives. I don't want correctness to depend on alphabetical member order. So I'm dropping that explanation where it appears and making the setters themselves aware of deserialization.

My plan is a private _Deserializing bool. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback clears it. Every setter then raises its flag only when the bool is false, and the assignment of the value itself is untouched. One detail I'm relying on is that the serializer doesn't run constructors or field initializers. So the "= false" initializer is not what protects me. The default for a bool is false anyway, and the OnDeserializing callback sets the bool explicitly before any member is read. Any flags that are sent as data members still get restored from the payload, so a sender's real "modified" marks come through intact.

I considered two other routes. One is clearing every flag in OnDeserialized, but that would wipe flags the sender deliberately transmitted. The other is moving [DataMember] onto the backing fields so setters are bypassed, but that changes the contract and the encrypted-id handling around _CENPURCHASEDETAIL_ID. The guard in the setter is the smallest change that keeps the wire format unchanged.

Edge cases: the encrypted-id cache is still cleared on every assignment to CENPURCHASEDETAIL_ID, including during deserialization. That is fine, because the next read re-encrypts the current value. Once OnDeserialized has run, assignments behave exactly as before, raising flags on real changes and never lowering them. If deserialization throws partway, the bool may stay true, but that half-built object is normally discarded, so I'll accept that. The same pattern has to go into every sibling model, such as PURCHASEDETAIL, DELIVERDETAILSERVERPART and CENRECEIVEDETAIL. Those use slightly different setter shapes (early return versus an if block), but the flag line is the same in each. The remaining models probably need the same treatment and still need a look.

A test should round-trip a CENPURCHASEDETAIL through the data contract serializer, with several columns populated and all flags false, and check that every flag is still false afterwards. A second round-trip with a few flags set to true should keep exactly those true. Finally, after deserializing, assigning a different value to one property should raise that flag. This proves the bool is cleared once deserialization finishes.